Localized text sizes and line spacings come from the language data as strings with a decimal point, such as "40.5" or "1.25". On a device whose regional settings use a decimal comma (German, French and many others), these values are read according to the device's number format. The result is wrong font sizes or line spacing in the loading scene, the pause menu, rank labels and other localized text. The values should be read the same way on every device, whatever its locale, so the text layout looks as designed everywhere.

In the loading scene, the mission description, the gameplay mission text and the character name each take their Size, and where they have one their LineSpacing, from a dictionary entry cast to string and passed to float.Parse with no format provider. That parse uses the current culture. An existing comment even says a decimal-comma locale can parse these differently. The data itself is culture-neutral and always uses a decimal point. So under de-DE, a value like "1.5" is not read as 1.5. The integer sizes hide the bug, which is probably why it has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. I could set the thread culture globally at startup, but that would also change how numbers are formatted for display, and every code path would depend on that startup step. Converting values at load time would be a larger change. Stating the culture at each parse site is local and explicit. I'll update the stale comment so it says the values are read the same in every culture.

The same pattern sits in HBMonoDevelopSingleton for rank labels, in three places in HBLocalizationSettings, and in HBOnPauseMenu for the character name. All of these need the same treatment, or the bug just moves. Colour parsing through ParseColor32 also takes strings, so it still needs a look. Tests should set CurrentCulture to de-DE around the language change and the mission and description calls, restoring it in a finally block. They should use fractional values like 40.5 and 1.25, because whole numbers would pass either way, and assert the exact floats.